Parts of the data-access code call the Delphi runtime helpers by short, opaque names: `bdd`, `bek`, `bdc`, and the class-reference base type `d`. Other units call the same helpers by different names, such as `LoadResString`, `Equal` and `EExceptObject`. So one operation goes by two names, and neither tells a reader much.

Please give these helpers and the metaclass base type one descriptive name each, used the same way everywhere. Behaviour must not change. The aim is that a reader can see what a call does without first looking up the helper.

In this file, field creation gets its field class from the dataset. When that class is null, it loads the `SUnknownFieldType` message through `bdd` and reports it with `DatabaseErrorFmt`. It then calls `bek(FieldName, "")` and, when the result is not 0, copies the passed name onto the field. In two catch blocks the wrapped exception object is stored into `bdc` before cleanup. In the first, a half-built field is freed. In the second, the dataset is set to `dsInactive`, the cursor is closed and the exception is rethrown. The nested metaclasses `jq` and `js` derive from `Borland.Delphi.d`, and their `ClassType`, `ClassParent` and `InheritsFrom` members are typed with `d`, including the `TAliasType` attribute.

The problem is readability and consistency, not behaviour. `bdd`, `bek`, `bdc` and `d` say nothing about what they do. Sibling units name the same operations `LoadResString`, `Equal` and `EExceptObject`. Anyone reading both has to work out that they are the same helpers. `Equal` is also misleading: it returns an integer that is 0 when the strings match, so `Equal(...) == 0` reads backwards.

I will rename at the definition in the runtime system unit and update every caller. I will not add aliases or wrappers next to the old names, because that would keep the two vocabularies alive. The new names are:
- `LoadTypeResString`: it loads a resource string keyed by a type and a "Unit:Name" id.
- `CompareStrings`: it is a three-way comparison, so callers keep their `== 0` and `!= 0` tests unchanged.
- `CurrentException`: the slot holding the exception being handled.
- `ClassReference`: the metaclass base.

Callers in the other units also use `bdp` and `bdm`, and those get descriptive names too: `GetMetaClassOf` and `GetClassHelper`. I am leaving the nested class names `jq`, `js`, `art` and `arv` alone to keep the scope tight, though they are also unclear.

I need to watch the following:
- The comparisons must keep exactly their current sense: the `!= 0` test before assigning `FieldName`, and the `== 0` and `!= 0` tests elsewhere.
- The `typeof` inside `TAliasType` must change together with the return type. Otherwise the alias metadata points at a type that no longer exists.
- `ClassType`, `ClassParent` and `InheritsFrom` are public. Any outside code that names `Borland.Delphi.d` will stop compiling. That is a visible break, not a silent change, but it should be noted for users.

The rename has to reach every file that uses these names: the system unit's own definitions, this unit, and the field, data-link and collection units. It probably reaches more besides. A plain text search for a one-letter name like `d` will match far too much, so I will search for qualified forms such as `Borland.Delphi.d`, `: d` and `typeof(d)`, and let the compiler find the rest. I will also search for `Equal(`, `LoadResString` and `EExceptObject` so the older names do not survive alongside the new ones.

Tests should pin down that behaviour is unchanged:
- Creating a field whose class cannot be resolved still raises the unknown-field-type error, with the def's name.
- A non-empty `FieldName` still overrides the field's name, and an empty one leaves it alone.
- A failure while configuring a field still frees the field and passes the exception on.
- A failure while opening the dataset still leaves it inactive with the cursor closed.
- For the metaclasses, `ClassType` and `InheritsFrom` should return the same results as before.
- A clean build across the project is the main guard that no old name remains.